When the app runs under the Android stub harness, only the Parse server address is redirected to a local endpoint. Calls to YouTube, Twitter and Google user info still go to the real services, so launches are nondeterministic and need the network. Redirect them to local stubs too.

The launch script stores one setting before starting the app: ParseServerUrl, pointing at a local Parse server. It then calls AppLauncher.Launch with MainActivity and pumps until the app settles, allowing between 5 and 90 seconds. Any other external service the app contacts during startup or while settling probably falls back to its production address. That means real network traffic, flaky timing against the settle window, and responses I can't control. The app probably reads its service base URLs from CrossSettings, as it does for Parse, so the simplest fix is to seed the YouTube API base, the Twitter API base and the Google userinfo endpoint the same way, before launch.

I point all three at one local stub port, using distinct path prefixes (youtube/v3/, twitter/, google/oauth2/v2/userinfo). I keep the trailing slashes on the two base URLs because relative paths are probably joined onto them. The userinfo value is a full endpoint, not a base, so it gets no slash. I still need to confirm that the app actually reads these exact key names. If a key is misspelled, the app silently keeps using the real URL. A check should confirm that the app settles with no outbound requests beyond the local stubs.